The generated R3 bindings pass method metadata tokens as unsigned literals to `IL2CPP.GetIl2CppMethodByToken`. This probably does not match the lookup's parameter type, so the bindings may not compile cleanly against the current interop runtime. The token arguments need to match that type in every binding, while each binding still resolves the same method in the loaded R3.dll.

Right now `SkipUntilT<T>` resolves its constructor and `SubscribeCore` pointers by token, passing 100665457u and 100665458u. The same `u`-suffixed pattern appears in the nested `_TaskAwait_d__7` and `_SkipUntil` types, and in `Multicast<T>` and `TaskToObservable`. I think `GetIl2CppMethodByToken` takes a signed integer. C# has no implicit conversion from uint to int, so the unsigned literal is probably what breaks, or at least muddies, the call. I still need to confirm the exact parameter type. I'll drop the suffix rather than add casts, because a bare literal is already an int. These values are method-definition tokens well below int.MaxValue, so the numeric value doesn't change. Casting would only add noise to generated code.

The comments already say these tokens must exactly match the loaded R3.dll. So the digits must stay the same, and only the suffix goes. This is a repo-wide sweep: every binding file using the `u` form needs the same edit, including ones I haven't opened yet. The check is that the project builds with no unsigned token literals left. Each handle, for example `NativeMethodInfoPtr_SubscribeCore_Protected_Virtual_IDisposable_Observer_1_T_0`, should then resolve to the same non-null method pointer as before.